The title editor component still uses old enum member names that the updated TaltaNia/titler API no longer provides. These are the titler notification types, the titler object types and a sequence edit mode, so the component does not build against the current API. It should compile again and keep working as before: the selection refresh and text-layer detection should behave the same, and the duration change should still run as a command.

Right now the duration change sets SequenceEditMode.Single on its command before running it through CommandSequence.Execute. The notification handler switches on TitlerNotificationTypes.TT_Notify_ObjectSelected and TT_Notify_ObjectDeselected to call UpdateButtonSelection and UpdateTextSelected. IsTextLayerSelected compares the type of the single selected object against TitlerObjectTypes.TT_Object_Text. The updated enums drop the TT_ prefixes. Selection and deselection are now SelectSet and SelectClear, the text type is Text, and the edit mode no longer has Single. Other editors on this API now set SequenceEditMode.None where they used TrackEdit, so I'll use None for the duration command as well.

These are renames and should not change behaviour. The one exception is the edit mode. Going from Single to None may change how the sequence command treats the edit, and I still need to check what None means in the sequence layer. A test should confirm three things. A select notification and a deselect notification each still refresh the buttons and the text-selected state. A single selected text object sets IsTextLayerSelected. A duration edit still updates the title's duration.